The parameter-set read progress dialog works out the displayed entry count from hard-coded block numbers 11, 21 and 3. Callers identify a block by passing its block-count constant. If a block size ever changes, the matching case stops firing and the dialog silently shows 0. The comments also describe the numbers wrongly, including a percentage example based on 40 entries. The count should stay correct whatever the block sizes are, and the comments should match.

Right now updatePSReadProgress switches on the block argument using the literals 11, 21 and 3. The offsets inside each branch already use PARAMETERSET_COUNT_BLOCK1 and PARAMETERSET_COUNT_BLOCK2. Callers elsewhere pass PARAMETERSET_COUNT_BLOCK2 as the block argument, so the block identifier is the block's size, and the literals are probably just copies of the three constants. That coupling is invisible: change a block size and the case no longer matches. The code then falls through to the "leave at 0" default and nothing complains. The fix that matches what callers already do is to use the three constants as case labels. I prefer that over adding a separate block-index parameter, because that would mean touching every call site. C# needs constant case labels, so these have to stay const. The three values also have to be distinct, or the switch will not compile, which is a useful guard.

I also want the comments to follow the code. "Block 21" becomes "Block 2". The percentage example should use the real total: with 35 entries the eighth call, made before the increment, shows 20%. That total is only what I infer from the block sizes, so it still needs checking against DlgMain.PARAMETERSET_COUNT_ALL. A test should check that the first entry of each block shows 1, BLOCK1+1 and BLOCK1+BLOCK2+1. It should also check that an unknown block shows 0, and that the percentage at the first call is 0%.